On the first run, the tutorial overlay covers the screen, but the run keeps going underneath it. The husky can hit obstacles or lose ground before the player has even dismissed the tutorial. The run should wait while the tutorial shows and then resume once it is tapped away.

Right now, showing the tutorial only activates its GameObject and sets IsTutorialActive. OnPointerClick clears the flag, stores TutorialSeen in PlayerPrefs and hides the object. Nothing stops the game clock, so the run advances while the overlay is up. IsTutorialActive could be checked by every moving script, but that would mean touching each one, and pausing probably already relies on the time scale. So I'll set Time.timeScale to 0 when the tutorial is shown and back to 1 in OnPointerClick. The click still gets through because UI event handling doesn't depend on scaled time.

One edge case is that the click always restores 1. That would override any other pause that happened to be active, which is probably fine because the tutorial sits at the start of the run. Existing tests that script the run flow, such as the ghost-chase test that clicks Tutorial and then pauses with Escape, need rechecking. A test should assert that the time scale is 0 while the tutorial is up and 1 after the click.